In the unscramble check in UnscrambleController, the loop over board rows uses a variable named lengthWord. A comment has to explain that it is really the row index. The misleading name makes the logic that compares letters to levelWords harder to read and easy to misuse. The code should say what it means, with no change in behaviour.

The outer loop runs from 0 up to GameConfigs.instance.gameRows. Its counter is used in three places: to pick the target word from LevelManager.instance.originLevelWords, to read board.arrLetters by row and column, and to clear highlights on earlier duplicate letters in the same row. The name lengthWord suggests a word length, which is why there is a comment apologising for it. I'd rather rename the variable to row and drop that comment than keep explaining it. The separate comment about letterIndex skipping rocks is still useful, so it stays.

This is a pure rename. Every use of the counter has to change together, including the SetHighlight(false) call further down inside the duplicate-letter branch. If one use is missed, the code won't compile, so the compiler will catch it. No other code refers to this local, so nothing outside the method changes. Bounds, the rock handling and the highlight behaviour all stay the same. No new test is needed beyond confirming that the existing unscramble checks still pass.